Loading a saved indicator settings file accepts any serialized type inside the settings blob, as long as its hash matches. Loading should refuse any type that these settings are never saved with, so that a foreign object is never created from a settings file.

Today `Version312ToVersion313DeserializationBinder.BindToType` rewrites v312 type names to v313. Any other name goes straight to `Type.GetType`, so the `BinaryFormatter` will bind and build whatever the stream names. The existing tamper test only covers a blob whose hash does not match. A blob with a matching hash goes straight into deserialization.

I'll keep the v312 rename and accept types from this module's own assembly. I'll also accept a short fixed list of outside types the settings really hold: `TextList`, `ArrayList`, `List<string>`, `Dictionary<string,string>`, its `KeyValuePair`, and the dictionary's comparer type. I take the comparer type from a live instance rather than spelling out its name. A namespace-prefix check would not be enough, because the settings carry core collections. `Type.GetType` can return null for a name in another assembly, so I fall back to matching the list by `FullName`. Anything unresolved, or outside this module's assembly and not on the list, throws `SerializationException`.

The test saves a serialized `Hashtable` with a recomputed matching hash. It should pin down that `Load` throws `SerializationException` rather than returning false.